The MemoryPack formatter classes for ParamOutput<LsmPtr> (the bare formatter and its wrapper formatter) do not build cleanly inside the Beyond.MemoryPack namespace. Their base class reference does not resolve to the intended MemoryPackFormatter<T>, which blocks compiling the gameplay assembly and, with it, deserializing these fields. The formatters should bind to the right base type so the assembly builds and ParamOutput<LsmPtr> fields load as they did before.

Both formatter classes here sit inside namespace Beyond.MemoryPack and derive from an unqualified MemoryPackFormatter<...>. C# name lookup searches the enclosing namespaces, Beyond.MemoryPack and then Beyond, before it applies using directives. So if anything named MemoryPackFormatter is reachable along that path, probably through the Beyond.MemoryPack.Internal namespace or a similarly named type, the base class binds to the wrong symbol or becomes ambiguous. The override Deserialize(ref MemoryPackReader, scoped ref ...) then has nothing valid to override. Writing global::MemoryPackFormatter<...> makes the binding explicit and independent of the surrounding namespace. I prefer that over renaming types or reshuffling using directives, because those would ripple across many formatter files. The generic arguments are already written with global::, so this just makes the base class match them.

The same fix has to go into every sibling formatter with this shape: ParamOutput<ulong>, Param<BattlePartEndReason>, Param<EAudioState> and the rest. This is part of a wider build cleanup in which nested-type imports such as LevelFunctionAreaData and InventorySystem become using static, and stale usings like the Preserve alias are dropped. The [Preserve] attributes and the method bodies stay as they are. I still need to check that MemoryPackReader and Preserve resolve without ambiguity here. The test that matters is that the assembly compiles and that a ParamOutput<LsmPtr> field, both bare and through the ForMemoryPack wrapper, round-trips through the serializer unchanged.